The fill order form falls out of step with its renamed parts. The weights navigation page is now named for cylinder weights, and the test status type is now CylinderTestStatuses, but the form still uses the old names. The form needs to build again, and its weights page icon must still show the summarized weight row count.

When the summarized weights load, the form binds grdWeights to GetSummarizedFillOrderPositionWeights for the current fill order. It then sets the weights page icon from ImageLib.GetWeightsSVG, passing grdWeights.DataRowCount. That line still refers to npWeights, and the page now goes by its cylinder weights name, probably to tell it apart from the source material weights that the new dialogs edit. So I point the icon assignment at the renamed page. The count still comes from the summarized rows, as the comment there says, and not from the raw position weights.

Elsewhere the form probably still spells the test statuses as HydroTestStatuses. Rather than touch every use, I add a using alias that maps that name onto ObreTia.TLIMS.Data.Production.CylinderTestStatuses. That keeps the change small. I still need to check the designer file and any other code that refers to npWeights. A test should confirm that after the weights load, the renamed page's icon matches the summarized row count.